The view-building code still produces several prefabs that the game no longer loads or needs. Examples are a hat-only variant of the new-controller tutorial, a second quest-completed canvas, an exit-game canvas, a more-settings popup, an add-magic-hat canvas and a board-cleared bonus popup. It also keeps its own copies of helpers that exist elsewhere. The in-game item buttons also do not match the intended setup: they get the generic click sound and force their own sorting. I want the builders trimmed to what is actually used, with one tutorial controller prefab and item buttons that behave as designed.

Right now the Game1010 view file registers two tutorial prefabs, TutorialNewControllerPrefab and TutorialNewControllerHatPrefab. Both go through BuildTutorialNewController(name, hatOnly). That builder names the overlay canvas from the argument and sets controller.showMagicHatOnly. The hat-only flavour is no longer part of the design, and the flag it sets is going away from TutorialNewController along with it. So I'm collapsing this into a single parameterless builder. It always names the canvas "TutorialNewController" on a Screen Space-Overlay canvas at sorting order 40. I pass it to Prefab as a method group instead of a lambda. The sibling view files are doing the same pruning for CanvasQuestCompleted2, CanvasExitGamePrefab, CanvasMoreSettingsPopup, CanvasAddMagicHat and PopupBoardClearedBonus.

I could keep the name and bool parameters with only one call site left, but that would leave a dead branch and a reference to a field that no longer exists. Dropping both is simpler. The caveat is on the loading side. The comment says ViewsLoader fills GlobalServices slots from paths. If GlobalServices still has a slot for the hat tutorial, it would try to load a path that is no longer built. That slot and any code reading showMagicHatOnly still need a look. They probably go in the same change, and the build will flag any stragglers.

Prefab lookups in this file currently go through ViewKit.LoadPrefab: the square tile, bomb, ice tile and block, LightEffectPath and CanvasShowRankingPath. The hex builder in the other view file makes the same switch. I'm routing all of these through Utilities.LoadPrefab so there is one loader instead of a ViewKit copy. The popup camera scaling is also moving into ViewKit.Popup, which now takes GameCameraSize. Before I delete the ViewKit version, I want to confirm the two loaders behave the same when a path is missing. Board setup assigns these straight into tilePrefab, bombPrefab, tileIcePrefab and blockPrefab. A silent difference there, such as null versus a logged error, would only show up at runtime.

BuildButtonItem currently calls AddButton with the default click sound. It then adds a Canvas with overrideSorting set to true and sortingLayerName "UI". The item buttons are probably meant to stay silent through the generic button path, since using an item goes through its own flow. So I'm passing clickSound: false. I'm also dropping overrideSorting so the nested canvas draws within its parent's ordering. As it stands, the item canvas can probably pop above popups opened over the main game. With override off, the sortingLayerName assignment probably has no visible effect. That is harmless, but I want to confirm the items still render above the board in the main game canvas.

Edge cases: anything that instantiated the hat tutorial prefab by path will now get nothing back. So I need to search for that path string and for showMagicHatOnly across the project. The same search applies to the removed quest-completed-2 and exit-game paths, since their constants are being deleted too. Each ButtonItem is located with localPosition x within the items panel, and that part stays as is.

A test should check a few things. The prefab registry contains "Prefab/TutorialNewControllerPrefab" and no hat variant. The built tutorial root is named "TutorialNewController" and carries a TutorialNewController component on an overlay canvas at order 40. The Game1010 build ends up with non-null tile, ice, bomb and block prefabs. Each item button's Canvas has overrideSorting false, and no generic click sound is attached.